Players can replay scenarios they have already seen from the Scenario entry in the main menu. Nothing checks that this path works end to end against the local test server: that the menu asks the server for scenario progress, that each seen scenario gets its own correctly titled row, that tapping a row plays that scenario's dialogue, and that finishing it returns the player to the menu with the list still open. A regression in any of these steps would go unnoticed, so this flow needs a scenario test.

The existing scenario tests drive a real game run against `GameRun.Server`. They seed `server.State` under `server.Lock`, look up UI objects by path with `Find`, and read `server.Calls` after the `calls_` offset to see which requests were made. The last test checks that the tutorial scenario UI is gone and `tutorial_step` is reset. None of them reaches the menu's scenario list. I want one test that covers the replay path for a player who is past the tutorial.

To get there, I copy `tutorial_step` from `saved_["user_data"]` so the tutorial doesn't take over. I also set `quest_status["3"]` to 3, which should mark Meadow 3 as cleared so both its before and after scenarios count as seen. Then I start a fresh run and tap through the title. I wait until `PartManager.currentPart` is Menu and `Input.enable` is true, and tap the HomeButton and then `02_Scenario_tip`. Seeding state and navigating the UI like a player does tests the real request and list-building code rather than a shortcut into the scenario part.

The test should check four things. The `get_scenario_progress` request is sent. The two rows are titled with the quest path, an ideographic space, then "(before)" or "(after)"; the second sibling row is reached with the `#2` suffix. Tapping the after row shows "The meadow is quiet again. Well done, Player!", which also confirms the player name is substituted. Tapping `Panel_scenario_common` moves on to "On to the hills!". After the final tap, the run must come back to the Menu part with the list row still present and input enabled, not land on the title or in the tutorial.